Several UI test classes each carry their own private copy of the same two helpers. One resolves a file in the shared test data folder, three levels up from the test binary directory. The other builds a unique temp file path. The copies differ only in name (Data vs DataFile, Temp vs TempFile vs TempName) and in the temp-file prefix. This duplication means any change to where test data lives, or to how temp paths are formed, has to be repeated in every class. Please consolidate this so all test classes resolve data and temp paths the same way.

Right now ToleranceTests defines a private Data(name) that combines AppDomain.CurrentDomain.BaseDirectory with "..", "..", "..", "data" and the name, then normalises it through Path.GetFullPath. It also defines Temp(ext), which joins Path.GetTempPath() with "tol_", a Guid in "N" format and the extension. WorkpieceViewTests, ToolTests and DialogTests each have an equivalent pair under different names: Data/TempFile, DataFile/TempName and DataFile/TempFile. The bodies are identical except for the temp prefixes "wpview_", "tool_" and "dlg_". That is four copies of the path logic, and the names don't even line up.

These classes already go through the shared Ui helper for RunProgram, WithModals, ChooseFile, Item and Field. So the obvious home is two shared functions there: Ui.DataFile(name) and Ui.TempFile(ext). Every call site switches to them, and the private copies are deleted. I considered a common base class for the test classes, but the existing convention is static helpers on Ui, and a base class would bring inheritance into classes that don't need it. Keeping the name DataFile matches what two of the classes already call it. TempFile matches two as well.

The one real behavioural difference is the per-class prefix on temp names. Once they share one helper, every test gets the same prefix. Uniqueness comes from the Guid, not the prefix, so collisions are still not a concern. The only loss is being able to tell from a leftover temp file which class made it, and I accept that. I still need to check that nothing else depends on those prefixes, for example a cleanup routine or an assertion that matches on "tol_" or "tool_". I also need to make sure Ui.TempFile only builds a path and does not create the file. ToolTests.ImportsIso13399ToolDataFromAFolder calls it with an empty extension and then runs Directory.CreateDirectory on the result. If the shared helper created a file there, that call would fail.

In ToleranceTests the call sites are NewBox, FeaturesWithBox, FeatureListDoubleClickShowsTheFeature, the datum/tolerance save-and-reopen test, and the probe export/import test, which asks for three temp files in one statement. After the switch I should check whether the Path import in this file is still used elsewhere before touching it. The same checks apply in the other three classes. Any further test classes in the project with their own copy should be found and moved over too, so the duplication is really gone.

No new test is needed. The existing UI tests exercise both helpers on every run, so a wrong data path would show up right away as missing box.stp, features.stp, part.nc or tools.stp files. If a small check is wanted, it should confirm that Ui.DataFile("box.stp") points to an existing file. It should also confirm that two calls to Ui.TempFile(".stp") return different paths that end in ".stp" and do not exist yet.